A user who has been deleted can still log in with their phone number and password, and the existence check still finds them. Deleted accounts should be rejected at login and by the existence check, and a test should prove it.

The login query in the data layer selects user_id from tb_bst_user by phone_no and pass_word only. The ISExist lookup selects from TB_BST_USER on the same two columns. Neither one looks at deltag, so a soft-deleted row still matches. I'll add a condition that excludes rows where deltag is 1, wrapped in coalesce(deltag, 0). That way rows with a null deltag count as not deleted and keep working. A plain deltag <> 1 would silently drop those rows, because comparing null yields unknown. It is probably worth checking whether other lookups by phone need the same filter.

For the test, I'll extend the existing login test. After confirming LastLoginDate was stamped, I'll delete the user through TbBstUserBLL.Delete(id, "u", false) and assert that it succeeds. Then, in a fresh Host, I'll check that both UserLogin and ISExist return the empty string for the user's current credentials (phone, "pw2"). The point to pin down is that deletion, not a wrong password, is what blocks the login.